The helper that projects wrecks and garrison structures into a viewer's picture is named after a protocol version ("V8 feeds"), not after what it does. Readers have to know that history to follow the projection code. Give it a name that describes its job.

The static helper ProjectV8Feeds runs during view projection when feeds is non-null and viewerTeam is greater than zero. It fills the wrecks and garrisons lists, and when linking is on it passes the previous projection. Its doc comment already says what it does: it adds wrecks and garrison structures and rebuilds garrisons without occupant data when the viewer may not see the occupants. The name says none of this. The "V8" label is opaque, and it will grow more misleading if later feed types get added elsewhere. So I'm naming it ProjectWrecksAndGarrisons, which matches the comment and the two output lists it fills.

This is a pure rename. The signature, the call condition and the arguments stay the same, so behaviour doesn't change. The method is static and probably private, so the call site in this file may be the only one, but I'll search the project for any other references, including tests or comments that mention the old name. Existing projection tests should pass unchanged. I don't need a new test beyond a successful build.